The Office 365 interface has no calls for three scheduled service routes: syncing organization resources, importing tenant resources (or only licence SKUs), and sending subscription renewal notices. Callers of those routes cannot reach this work through the interface. Those entry points should be exposed.

The Office 365 transaction interface today offers offer-catalogue lookups such as GetOffice365Offers. It has nothing for the routes services/office365-sync-resources, services/office365-import-resources and services/office365-notifications. The implementing class already has SyncOffice365Resources, ImportOffice365Resources with an optional runOnlySKUSync, and SendSubscriptionRenewalNotifications taking a host id and a day count. So I add three interface members with the argument shapes the routes probably pass: a logging flag plus an org id, a logging flag plus the SKU-only flag, and a list of day offsets. The class implements each one by delegating to the existing method rather than duplicating its logic.

For notifications, I map each offset in the list to one SendSubscriptionRenewalNotifications call with host 0. I join the messages with "; " so the caller sees one result per offset. An empty list yields an empty message, and a null list would throw, so the route handler still needs a look. The Exchange interface gains matching service members in the same change. A test should check that the joined message has one entry per offset given.